After winning a stage, the victory pop-up's grade display can show the wrong turn threshold for the grade, because the limit it reads may not belong to the stage that was just cleared. The grade pop-up should show the maximum turn count for exactly the stage the server's result describes.

Right now the grade pop-up in CommonVictoryPopUpUI takes its maximumTurnForGrade from DataController.Instance.GetActInfo(actId).Stages[stageIndex], using the popup's own actId and stageIndex fields. Those fields are probably stale or not set for this result path, so the threshold comes from the wrong stage. Meanwhile the grade itself already comes from result["stage_grade"], and the same server result carries result["stage_rewards"] with "act_id" and "stage_id". I'll derive both values from that payload so the grade and its threshold describe the same stage.

I take the act from the ToString() of stage_rewards' act_id. For the index I take stage_id through JsonDataExtension.ToInt, then apply % 100 - 1. This assumes stage ids encode the stage number in the last two digits, starting at 1. That assumption needs checking against the stage data, because an id ending in 00 would give -1 and throw an index error. A test should give a result whose stage_rewards name a known act and stage, and check that maximumTurnForGrade matches that stage's MaximumTurnForGrade, not one picked by whatever actId and stageIndex held before.